In the login-message handling, several local variables have names that misdescribe what they hold, which makes the flow hard to follow and invites mistakes. The boolean read from the login page's FirstAction field is called as if it meant "remember user", while it actually decides whether the dashboard opens after login. The intervention type string is called a file name. The number of LOCATION rows is named as if it were a list of requested location types. The names should state what each value is, and the behaviour must stay exactly the same.

When a message comes from the login page, the handler reads a boolean from Enums.FieldName.FirstAction and an OpOperator from LoggedOperator. The comment already explains that the dashboard opens only when that flag is true and an operator is present. Yet the variable is named isRememberUser, which suggests a "remember me" preference rather than the gate that lets the session continue. Further down, a string is read from InterventionType and passed on under the same key, but it is stored in fileName. In the location refill branch, the result of Convert.ToInt32 on MobileDataProvider.Count for LOCATION filtered by ID_LOCATION_TYPE IN (1) goes into requestedLocationTypes. That value is a row count, and it is stored under LocationListCount.

I rename these to isLoginSuccess, interventionType and locationCount, and I update the comment that refers to the flag. I leave the field names, the condition, the string check and the Count call untouched, so runtime behaviour stays the same. I could also rename Enums.FieldName.FirstAction to match what it carries. That enum is probably shared with the login page and other senders, though, so renaming it would spread the change well beyond this handler and needs a separate look. For now I keep the fix to the locals in this file.

Since all three are locals, nothing outside this method depends on their names. I still need to confirm that each new name is not already used by another local in the same enclosing scope of the switch, because C# would reject that. No test needs to change. If tests exist, they should still show that the dashboard opens only when the flag is true and an operator is present, and that InterventionType is forwarded only when it is non-empty.